The grid-navigation and cleanup methods in NewUICtr (IllustratedUp, IllustratedDown, IllustratedEsc, DestoryIllustrated and DestoryMaster) each keep the scrollable item container in a local variable named UIGridll. The name is unclear, hard to read and looks like a typo, and that makes the illustrated-list and archive code harder to follow. The local should get a short, clear name that says it is the grid holding the list entries. Nothing the player sees should change: selection, wrap-around, scrolling and pool cleanup must work exactly as they do now.

Five methods in this class fetch the object that parents the list entries and store it in a local called UIGridll. The four illustrated methods read it from CJXQUI's first child's first child. DestoryMaster reads it from a deeper path under PictureCJAllUI. The code then walks its children to move the UIToggle selection up or down, to clear every toggle on escape, or to hand each child back to ObjectPoolManager until the container is empty. Nowhere does the odd suffix on the name tell a reader anything, and the name is repeated on almost every line of these bodies. So it is the main thing in the way of reading the logic.

I want a plain name, and grid fits. It is what the object is: the container whose children are the rows. It also reads well beside the neighbouring locals scrollBar, topMark and bottomMark. Since each method declares its own local, the rename stays inside each method body. No field, parameter or public signature is involved, so no other code can be depending on the old name. I am not pulling the repeated transform path into a shared helper or property. It would cut duplication, but DestoryMaster uses a different path anyway. A helper would also be a structural change rather than a naming one, and I want this edit to be trivially checkable as behaviour-neutral.

I have to make sure every use is renamed, including the less obvious ones. Those are the wrap-around branches that index childCount - 1 or 0, the step computation that divides by childCount - 8, the position comparisons against topMark and bottomMark, and the while loops in the two destroy methods. A missed reference would not compile, so the compiler catches an incomplete rename. The real risk is the reverse: accidentally changing an index, a comparison or the literal 8 while editing those lines. I intend to keep every expression identical apart from the identifier, and the existing comments and the Chinese inline notes stay as they are.

The comments around these methods describe behaviour I should not disturb here. They cover the wrap from first to last entry, with the bar jumping to 1f only when there are more than 8 children. They cover the bar going back to 0f on the downward wrap, and StopAllCoroutines affecting every coroutine on the component. They also note that the destroy loops end only if DespawnObject actually removes the item from the grid. Whether any of that should change is a separate question from naming. Mixing it into a rename would make the change harder to review.

Nothing else in the file or project should need editing, though a quick search for UIGridll across the project is worth doing. It would catch any other method in this partial class, or elsewhere, that uses the same name and would benefit from the same treatment. If there are any, they are probably worth renaming in the same spirit, but they are not required for this to build.

For verification, a test or manual check should show that the behaviour is unchanged. With more than 8 entries, pressing up on the first entry selects the last and sets the bar to 1. Pressing down on the last entry selects the first and sets the bar to 0. Moving past a marker shifts the bar by 1 / (count - 8). Escape clears all toggles and resets the bar to 0. The destroy methods return early on an empty grid, and otherwise leave the grid with no children.